The Register Map page has two write paths that no test covers. One is the command group: a register double-clicked in a page's list becomes a row, and Write sends each row's value. The other is the word write, which writes the typed word to the typed address. Either could break, for example by sending nothing or by misreading the hex, and nothing would flag it. I want offline-board tests that prove each path leaves the expected value in the simulated register state.

The register table tests already cover editing cells in the map grid, for example checking that the grid shows "04D2" at a register's position. Two other write paths on the page have no coverage. The first is the command group tab, dgvGroupCommand, filled by double-clicking entries in lbxRegisterPage and written with btnGroupWrite. The second is the word write, which uses txtWordAddress, txtWordData and btnWordWrite. I'll reuse the existing helpers: OfflineBoard, Click on tsbRegisterTable_Click, VisiblePage, Member and Run. I set UserLevel to "MOUNTAIN" first, because the page probably gates these controls by level. That needs a check.

For the group test, lbxRegisterPage is a ListBox array, and I take its first element. I select an arbitrary index, 3, and invoke the double-click handler through Run, since a real double-click can't be simulated. The new row is the last one in the grid. I set column 3, the value, to "2A", switch to tabGroupCommand in case the write depends on the selected tab, and click Write. I don't hardcode a register. I resolve the address through SierraRegisterDictionary using the name in cell 0, so the test doesn't depend on what index 3 happens to be. I assert the value with UsbCommandModule.GetRegisterValue. Loading and saving .cmd files is left out because it needs a file dialog, and the doc comment should say so.

For the word write, I use the lowercase "abcd" on purpose, to show that hex parsing ignores case. The address "0005" checks that the leading zeros parse. The assertion reads back &HABCD at address 5 through the four-argument GetRegisterValue overload, which checks that the whole 16-bit word landed and not just one byte.